The function-analysis Save and Submit for MSR FMEA elements hand the element list to the shared base element service with a bare `AsEntityList()` call. That call no longer reliably produces the `EntityList<FmeaElementAnalyseBase>` the service expects, so the code probably fails to compile or type-check. Saving and submitting function analysis must keep working, with the same elements and behaviour as today.

Right now both Save and Submit turn a list of MSR FMEA elements into an entity list with a plain `AsEntityList()`. They rely on the compiler to infer a result that `_fmeaBaseElementService.Save`/`Submit` accept. The other MSR, design and process services hit the same pattern in their structure- and function-analysis code. So the likely cause is that the `AsEntityList` helper now needs an explicit target type. Otherwise the inferred type is the concrete element type, or an overload becomes ambiguous, and that no longer fits the base-typed parameter. I can't rule out the exact cause without checking the helper.

The smallest fix is to state the type argument: `AsEntityList<FmeaElementAnalyseBase>()`. I could instead cast elements one by one or make the service methods generic. Both are wider changes for no gain, and the same explicit form is being applied across the sibling services anyway. Nothing else changes: the element list, the `BeforeSubmit` step against `FMEAStage.StructureAnalysis`, the `FMEAStage.FunctionAnalysis` stage, and the `postAction` that deletes functions by id. A test should check that Save and Submit pass every element from `GetList` through to the base service, and that the delete callback still runs.